The pause menu scripts show and hide themselves through nested blocks that copy the position into a second vector and hold each height in its own local. This is noisy and hard to read. The show/hide behaviour should stay exactly as it is, written more plainly.

In pause, the show branches (when start.e is 1, and when resuming) and the hide branch each read this.transform.position into ownPos. Each then opens an inner block that copies ownPos into newPos, sets y from a local (shownY 4.82f or hiddenY 10), and writes newPos back. Since Vector3 is a value type, ownPos is already a copy. I can set ownPos.y directly to 4.82f or 10 and assign it to transform.position. The result is the same, with no extra vector or one-off locals. The int 10 becomes float 10 either way, so nothing changes there. The x and z values are still whatever the transform held.

pause2 has the same pattern, and shield_bar and shieldn have the x/y variants, so I'm flattening those at the same time to keep things consistent. The behaviour check is simple. After each show or hide path, the object's y should be exactly 4.82 or 10. Pause flags and Time.timeScale should be unchanged.